TPACS, the ACS third-party-payment module, is still tied to the program's screens, so it cannot be the single shared copy that other code reaches. It should move out to the shared library, and the one-copy test should list it in the right place.

UneCopieTests keeps a fixed array of top-level type names, with TPACS among them. Its summary says each class is compiled once, so no type name may appear in two of the four parts. The array probably lists the types expected in one particular part. TPACS currently reaches into Formsoin and choixbenvit, which stops it from living in the library. I am making it a Public Module, giving estcontratcompACS an explicit Boolean argument, and having determineTPACS take the tpamo and tpcomp checkbox states as parameters. The screen-filling TPACS_AffichecontratCB moves onto choixbenvit. Callers in Mutuelles and vbcartevitale change to match.

Once TPACS sits elsewhere, leaving its name in this array would make the test describe a layout that no longer exists, so I am dropping only TPACS and leaving every other entry as it is. I am not keeping a copy in both places, because that is exactly what the test forbids. I still need to check how the test reads the array. Either way, it should confirm that TPACS is defined in exactly one part and that nothing left behind in the program declares a second TPACS.